The scale driver code is full of redundant casts of the form (Double)0. They appear where weight and tare locals are initialised and where a NaN weight reading is reset to zero. They add noise and suggest, wrongly, that a conversion is needed. I want these zero assignments written plainly, so the weight-reading, no-delay reading, tare and simulated-weight paths are easier to read. This is a cleanup only. Every method must return exactly the same values and set OperationStatus exactly as it does today.

In GetWeight, GetWeightNoDelay, the tare routine and RedSimulateWeight, the local Weight, tarevalue or readweight starts at (Double)0. In both weight getters the NaN guard also resets Weight with (Double)0. The cast does nothing. The target is already declared Double, and the integer literal 0 converts implicitly to 0.0 at compile time, so assigning a plain 0 gives the same value. The comments next to these lines depend on the value being zero rather than NaN: an empty loop returns 0 when ReadDegree is 0 or less, and a NaN read is folded to 0. That meaning does not change.

I could write 0.0 or 0d instead. I prefer a bare 0 because the declared type already says Double, and the shorter form matches how int and other literals are written elsewhere in this code. Changing a Double.IsNaN check or the control flow around it is out of scope. So is the known limitation that a failed read can only be told apart from a true zero through OperationStatus. I am keeping the behaviour exactly as it is.

No edge case moves. Implicit int-to-double conversion of 0 gives positive zero, the same as the cast. There is no overload resolution involved because these are plain assignments to locals. No other file needs to change. There is nothing new to test. The existing behaviour worth protecting is that GetWeight returns 0 rather than NaN when ReadDegree is zero or when the scale returns NaN, and that the tare path reports success without sending a command when no reads happen. Any existing tests for those cases should keep passing unchanged.